The Vector4 shim setters in the AForge.Math Fakes code wrap every delegate in an explicit cast to System.Delegate before registering it. This adds noise to each Add, Divide, Dot, Multiply, Subtract and operator setter, and hides the parts that actually differ: the method name, return type and parameter list. Nearby shim classes are being brought to one direct call style, and Vector4 is out of step with them. The setters should read plainly and match that style. Which overloads they shim and how each shim behaves must not change.

Every setter on the Vector4 shim type does the same thing. It takes the incoming delegate and calls ShimRuntime.SetShimPublicStatic with typeof(Vector4), the method name, the return type and a parameter type array. The name is Add, op_Addition, Divide, op_Division, Dot, op_Equality, op_Inequality, op_Multiply, Multiply, Subtract or op_Subtraction. Before passing it on, each setter casts value with ((System.Delegate)(value)). The value is already a delegate instance, so an implicit reference conversion to System.Delegate exists, and the cast adds nothing the compiler would not do anyway. What makes each overload unique is the name, the return type (Vector4, Single for Dot, Boolean for the equality operators) and the second parameter type, either Single or Vector4. In every setter that part is buried behind the cast.

I plan to pass value straight through and leave the rest of each call alone. The other shim files are moving the same way. SimpleShapeChecker's instance setters drop the same cast for SetShimPublicInstance. The Complex and StandardGenerator setters fold their temporary locals into one direct call. Keeping Vector4 on the old form would leave the generated Fakes code inconsistent for no reason.

I considered a larger restructuring, such as a small helper that takes the name and the second operand type, since most Vector4 setters differ only there. I am not doing it. The surrounding code keeps one explicit SetShimPublicStatic call per property, and the ShimMethod attribute sits on each setter. A helper would add a layer between the attribute and the registration call, and it would make Vector4 differ from the other shim types instead of matching them. The small edit keeps each property self-contained.

The one edge case is overload resolution. If ShimRuntime.SetShimPublicStatic has more than one overload with a different first parameter type, for example one taking a specific delegate type or object, dropping the cast could bind to a different method. The cast currently forces the System.Delegate overload. I believe the first parameter is System.Delegate and that there is only one candidate, but I still need to check that before relying on it. The same check applies to SetShimPublicInstance for the SimpleShapeChecker and StandardGenerator setters. Null is the other case to think through: passing null to clear a shim goes through either way, because a null delegate converts to a null System.Delegate just as the cast did.

Nothing else in these setters should change. The type arrays keep their order (Vector4 first, then Single or Vector4). Dot still registers with Single as its return type. Equality and inequality still register with Boolean. Each ShimMethod attribute keeps its name and the value 24. The comments stay as they are, because they describe which overload each property covers and that the delegate replaces the real body only inside a ShimsContext.

Tests should confirm that behaviour is identical, not that the code looks different. Inside a ShimsContext, setting the Single-operand property for Add, op_Addition, op_Multiply or Subtract should intercept only that overload, while the Vector4-operand form keeps running its real implementation. Dot should return the delegate's single number. Setting op_Equality should affect == and not !=. Assigning null to a property should clear the shim without an error. A clean build that reports no ambiguous-call errors is the quickest sign that the overload question is settled.